At the root of the risk-setting symbol tree, the first classification not listed in the RiskSettingSymboClassification app property stops the tree from loading. Every allowed classification after it is silently missing. Unlisted classifications should be skipped, and every listed one should still appear, whatever its position.

When param1 is empty, the loop reads RiskSettingSymboClassification (default MCTCORE_FUT,MCTCORE_OPT,MCTCORE_STK), splits it on commas and checks each entry's tag against the list. On a miss it collapses DownloadIndicator1, re-enables treeView, and then returns out of the whole delegate. So any allowed tags that come after an unlisted one never get a TreeViewItem. The comment even says as much. How much of the tree appears therefore depends on the order of the incoming data, which is the bug.

I'm swapping return for continue so a non-matching entry is skipped and the loop goes on. I'm leaving the indicator and IsEnabled lines in place. Probably the normal path resets them after the loop too, but that still needs a look. The comment gets updated to match. A test should feed a root list with an unlisted tag between two listed ones and check that both listed tags show up as nodes, with the indicator collapsed and the tree enabled at the end.